When an object is assigned to the LONG_NAME or ADMIN_DATA property of this generated class, it is tied to the wrong XML element name. It uses an underscore ("LONG_NAME", "ADMIN_DATA") where the schema expects a hyphen. So a child moved here from elsewhere serializes under an element name the schema does not define. Assigned children should serialize as LONG-NAME and ADMIN-DATA.

The setters for LONG_NAME and ADMIN_DATA call SetElementName on a non-null value before storing it in the backing field. The comment above the LONG_NAME setter says this renaming should make an object moved here serialize as LONG-NAME. But the string passed is the C# property name with an underscore, not the XML element name with a hyphen. C# identifiers cannot contain hyphens, so the generator probably took the property identifier where it needed the schema name. I will pass "LONG-NAME" and "ADMIN-DATA" as literals, to match the comment and the schema. I will not try to derive the name by swapping underscores for hyphens, because that would break any element whose real name contains an underscore. The null path stays the same: it skips the rename and just clears the optional element.

Other setters in this file, or in sibling generated classes, may have the same mistake. I need to grep for SetElementName calls with underscored names. A test should assign a LONG_NAME and an ADMIN_DATA object taken from another parent, serialize the result, and check that the XML has LONG-NAME and ADMIN-DATA elements. It should also check that assigning null still leaves no element.